The LIKE-style matcher's main loop tests separately for a pattern that is used up before the text, although the character compare that follows already rejects that case. This makes the retry condition harder to read. It should be simplified without changing any match results.

The loop breaks when both `pattern` and `word` reach '\0'. After that, one of them may still be at its end. The retry condition then checks `*pattern == '\0'`, then `!Iguales(*pattern, *word)`, then whether the pattern ends on its next character while the text does not. When `pattern` is '\0', `word` cannot also be '\0', so comparing '\0' with a real character should already fail. The first check is therefore redundant, provided `Iguales` never treats '\0' as equal to a nonzero character. I still need to look at `Iguales` to confirm that its case or accent folding keeps this true. Short-circuit evaluation still keeps `pattern[1]` from being read past the terminator.

I am dropping the explicit check and moving its explanation above the end-of-both test. I am keeping the "abab" LIKE "%b" note beside the condition it describes. Tests should pin down that a trailing '_' run rejects longer text, that "abab" LIKE "%b" still matches, and that exact-length matches still pass.